Three ledger-posting behaviours need fixing or confirming. When a voucher entry is reversed, the reversal rows should carry the swapped side (a debit row shown as a debit) and the business date of the reversal. Today only the swapped amounts are right. Modifying a voucher should replace the rows already stored under that transaction and voucher number. At present the new rows are added next to the old ones, so amounts are counted twice. An institutional-ledger pair posted against the inter-branch ledger should leave its row in the inter-branch register. Without these, the voucher books and the register drift.

Reversal goes through FuncRevVchDetails, which is called with the branch, transaction id, voucher number, reversal details, user and created date. It is not given the branch's business date. Its summary says each row is written with its debit and credit swapped, and says nothing about the side. So a reversed debit probably keeps the wrong TxnType and gets a business date from somewhere other than the reversal. The current test only sums DrAmt for the cash head, and 100 comes out right whether or not the side and date are correct. I will pass strBranchDate into FuncRevVchDetails, swap the side along with the amounts, and write the rows on that date.

For the test I want one readable value that pins all three facts at once. Concatenating DrAmt, TxnType and BusnDt for the CSH001 row of voucher 1 and expecting "100.00 D 2026-12-15" does that. A wrong date or side fails with a message that shows exactly what was stored.

Modification is the bigger problem. FuncModifyVoucherEntry goes straight through FuncInsertVoucherEntry with the existing transaction id. Nothing removes what was already stored under that id and voucher number, so each modification stacks a new set of rows on the old ones. The existing test hides this: it modifies F60M when nothing exists under it yet, so the count of 2 it checks is just the first insert. I will make the test insert V60M at 12.34 first and then modify it to 15. The check becomes "2 15.00" for the count and DrAmt sum under F60M. Stacked rows would give four rows and 27.34.

The fix deletes the stored rows for each voucher number in the new details before inserting, using FAS_sVoucher_DEL with the transaction id, branch and voucher number. I considered reusing the reversal path to cancel the old rows. That would leave a trail of offsetting rows, so the row count and sum would no longer describe the voucher as it now stands. It also does not match how modify is meant to work through the insert path. The delete must only happen when the new details parse and are balanced. Otherwise an unbalanced modification would remove the good rows and then be refused by the insert with FAS001, leaving nothing.

The balance check already exists inline in FuncInsertVoucherEntry as a per-voucher-number running total. I will lift it into FnVchBalanced so that insert and modify use the same rule rather than two copies that could drift. The delete runs once per detail row, so a voucher number with several rows is deleted more than once. The later calls should probably find nothing, but the stored procedure's behaviour on an empty match still needs a look.

The third case is an institutional-ledger pair, 48002, where the own side settles cash and names the inter-branch ledger as contra with a preset FAS transaction F48002. The opposite side is the deposit. The test should require that FnInsertInstLdgrEntry returns "-1" and "48002" as its first two values. It should also require that IBT_tRegister holds a TxnAmt of 65 for OrgTxnId 48002 on main account ILPCSH1. Whatever clsInstLdgrPosting does on the inter-branch leg probably needs checking so that the register row is actually written for this pairing.